The tape entry page misbehaves in several ways. A clip name containing an apostrophe breaks the delete confirmation. Editing one row of the pending list can overwrite other rows that share the same program code. A malformed date slips through validation with no message. The validation summary can say nothing is wrong when rows will in fact be rejected. Login checks also leave database readers open, so connections pile up. The wanted outcome is that each edit touches only its own row, and every rejected row gets a visible reason.

Today, in the row-bound handler, the delete link's confirm script is built by pasting ClipName straight into a single-quoted JavaScript string. A name like 管理节目B' ends that string early, and the prompt never appears. I want to wrap the name in HttpUtility.JavaScriptStringEncode so the quote comes out escaped. The admin tape page and the tape clear page build the same kind of prompt and get the same treatment, so their delete prompts behave alike.

The row-updating handler walks the ViewState table and edits every row whose 节目代码 equals LogicID. Program codes are not unique, and they can be blank, so editing one row can silently rewrite its siblings. e.RowIndex already tells me which row the user edited, so I want to match on that alone and drop the value comparison. This assumes the grid shows the table rows in their stored order, with no paging or sorting that shifts the indexes. I still need to confirm that in the grid setup.

In DataVerify, the date parsing sits inside a try whose catch is empty. A bad date just falls through: it gets no error mark and does not set errored, so the later date checks never flag the row. I want the catch to append errindex to its own slot and set errored = true. That means mytbrow grows from 13 to 14 entries. RErrInfo gets a fifth message, "日期格式有误". The summary loop bound moves from 13 to 14 so the new slot gets reported. Because errored is set, the existing continue also keeps the row out of the database.

The summary decision compares myrebackrowindex.Count against the row count. That number reflects what the insert path recorded, not what passed validation. So in validation-only mode, with sendusername empty, the summary probably tells the user the wrong thing. I want a separate passed counter, bumped when a row has no error and either is not a duplicate or Rb1 (the regular mode) is not checked. That is the same rule the continue uses to skip a row, minus the missing-user case, so validation-only runs and real submissions report the same errors. The error messages come only from the mytbrow slots, and I leave those as they are.

In the send handler, dr is replaced by a fresh CheckUserLogin result without closing the first reader. The username is then read without ever closing that reader either. CheckUserLogin now opens its reader with CommandBehavior.CloseConnection, so calling Close returns the connection too. I want to close before the reassignment, and right after pulling out username. Other pages that hold readers from CheckUser need the same closing, and the login helper's early returns should close their connections as well.

Related to the blank-name problem, the duplicate query in CheckClip currently treats a blank clip name as a match. Once it is grouped properly, two rows with empty names stop tripping "already exists", which matters together with the row-index fix. Tests should check four things. An apostrophe in a clip name yields an escaped confirm call. Editing a row that has an empty name updates only that row and reports no duplicate. A malformed date shows "日期格式有误" and inserts nothing. The summary lists errors even when no sender is logged in.